Credit memo amounts read from QuickBooks XML are converted with the machine's current culture. QuickBooks writes numbers with a period as the decimal point, so on a PC set to a locale that uses a comma (German or French, for example) totals, credit remaining, exchange rates and line quantities, rates and amounts can be misread or fail to parse. Header fields can then abort the load, and line fields can be silently left empty. Every credit memo parser should read these amounts the same way regardless of the user's regional settings, so a European install sees the same values as a US one.

In this parser every numeric field goes through `Convert.ToDecimal(text)` with no format provider. That means the thread's current culture decides what the period and the comma mean. The header fields `TotalAmount`, `CreditRemaining`, `ExchangeRate` and `CreditRemainingInHomeCurrency` are assigned on `QBEstimate` with no try/catch. The line fields are each wrapped in an empty catch: `Quantity`, `Rate` and `Amount` at `linecount`, and `GroupLineQuantity`, `GroupLineRate` and `GroupLineAmount` at `grplinecount`.

The QuickBooks response is machine-generated XML, so its decimal separator is a period whatever the client's locale is. Under a culture whose decimal separator is a comma, text like "12.50" is probably parsed with the period read as a group separator, which gives a value a hundred times too large, or it is rejected outright. Rejection does different damage in the two places. In the header, the exception leaves the method and the memo being built is never added. On the lines, the catch swallows it and the slot stays null. Neither result depends on the data, only on the machine the tool runs on. That is the defect.

The fix I want is to pass `CultureInfo.InvariantCulture` to each conversion. I considered setting the thread culture at startup instead. That would also change how the UI formats dates and numbers, and it would hide the dependency rather than state it at the call site. `XmlConvert.ToDecimal` is the other obvious candidate for XML text, but it accepts a narrower number format than `Convert.ToDecimal`, so values that parse today might start failing. The invariant culture keeps the same parsing rules and only fixes the separators. The try/catch structure stays as it is: header amounts still throw on text that will not parse, and line amounts still fall back to an empty slot. I am only removing the locale dependence, not reworking the error handling.

Some edge cases. A negative amount such as a reversed line parses the same way under the invariant culture. An empty or malformed header value still throws, exactly as before. If QuickBooks ever emits a grouping comma, the invariant culture accepts it as a thousands separator, which matches how the values are meant to be read. I should also check whether this file already imports `System.Globalization`, and add it if it doesn't.

The same pattern appears in several sibling credit memo parsers, covering the `lst`, `creditMemoList` and `ObjQBCreditMemoListCollection` variants. They need the identical change, or the behaviour will differ depending on which code path loads the memo. The existing comments say "current culture" in places. Since they describe the conversion, I'll update them to say "invariant culture" so they stay accurate. Other numeric or date conversions in these parsers probably deserve a look too, but that is outside this change.

A test should set `CurrentCulture` to a comma-decimal culture such as de-DE and feed a credit memo whose header and line amounts use a period, with values like "1234.56" for the total and "2.5" for a quantity. It should then assert that `TotalAmount`, `ExchangeRate`, `Quantity`, `Rate`, `Amount` and the group line equivalents come back as exactly those decimals. The same input under en-US should produce identical results. The test should restore the original culture afterwards so other tests are not affected.